The view loading code still refers to the resource manager by its old accessor name, ServiceBehaviour.ResManager. The service accessors are being renamed across the framework, so the old name no longer fits and may not build. View loading, both the coroutine path and the direct path, should go through the renamed resource manager accessor.

In this file both ways of loading a view fetch the prefab through ServiceBehaviour.ResManager.GetPrefab(name). One is the coroutine that waits for end of frame around the load. The other is the immediate path that records the view name with NativeCall.AddSceneData(SceneData.View, name) before instantiating. The accessor is being renamed to ResMgr alongside other service renames such as LuaManager becoming Lua. Once the old name is gone, these two call sites are what stops the file compiling. Keeping an alias on ServiceBehaviour would avoid touching callers, but it leaves two names for the same thing, so I'm updating the callers instead.

Only the accessor name changes. GetPrefab and its arguments stay the same. The coroutine still quietly ends if the prefab is missing. The direct path still logs failures and returns null. The audio manager's LoadAudioClip calls need the same rename. I should also search the rest of the project for any remaining ResManager references, probably including Lua bindings. A build that compiles, plus one view loaded by each path, should confirm the change.